Placing an item into an inventory "at this slot if it fits, anywhere else otherwise, and give back what is left" is written separately on the requester side and in the chest owner's handlers, in slightly different forms. The two sides should follow one rule, so a deposit or swap lands the same way on either end. Also, `Request.WriteItem` and `Request.ReadItem` should be callable from outside the assembly, for example from tooling, to write and read items in the same format.

`Request.Place` tries `Inventory.AddItem(item, item.m_stack, slot.x, slot.y)` when the slot is non-negative and stops early if the stack is used up. Otherwise it adds the rest anywhere and drops what still does not fit. `ContainerHandler` does the same on the chest's inventory, once for deposits and once for the switched item after a take. There the leftover goes into `returned` instead of being dropped. Besides the leftover handling, the copies differ in how they test the slot call's result and in when they try the slot at all, and they are likely to drift further apart.

I'll add one internal static helper on `Request`. It takes the inventory, item and slot, tries the slot when it is non-negative, then adds the rest anywhere. It returns false when some of the stack is left. It ignores the slot call's return value and trusts `m_stack` afterwards, as the owner side already does. That works only if `AddItem` at a slot lowers the stack for what it places, which I should confirm. Each caller keeps its own leftover handling: `Place` drops, the owner side returns. The helper does not check for null, so callers must keep doing that, as `Place` and the owner-side guards already do. For the switch case, the owner side passes the `from` slot only if it became empty, otherwise (-1, -1). I'll also move the clone-and-remove step into a small `TakeOut`. Making `WriteItem` and `ReadItem` public doesn't change their behaviour.

Tests should cover four cases: an item that fits its target slot, one that only partly fits and spills elsewhere, a full inventory where the remainder is dropped or returned, and a swap that fills the freed slot.